Tapping a player's avatar at seats 1 and 2 runs the head-tap handling twice, once on press and again on release, while seat 0 reacts only on press. Every seat should respond once per tap, on press, across all the table views that share this handler pattern.

Right now Prog_OnPressUserHead1 and Prog_OnPressUserHead2 call onPressFTableHeadVriSuf unconditionally. The press callback is invoked with pressed true on touch-down and false on release, so these two seats run the head action twice per tap. The doc comments even describe this as intended behaviour, unlike Prog_OnPressUserHead0, which already checks pressed. Whatever onPressFTableHeadVriSuf does, like opening a profile panel or toggling something, probably ends up doubled or undone. I will wrap both calls in an if (pressed) guard to match seat 0, and rewrite the comments to say the callback fires only on press.

A per-seat guard is simpler than moving the check into onPressFTableHeadVriSuf. The shared function may have other callers that expect it to always run, and that still needs a look. The other table classes have the same unguarded handlers for seats 1 through 4, so they need the same guard. A test should show one call per press/release pair for each seat, and none on release alone.